TextGrid exposes its selection rectangle under a capitalised name, SelectRect, even though it is a plain public field that callers pass by ref. Its neighbouring fields (actCol, actRow, textCell) are lower-case. The name wrongly suggests a property and breaks the grid's field naming convention. The field should follow that convention, and every caller should be updated, including the handlers here that set and clear the remark flag over a selection, so the project builds again with no change in behaviour.

In this file, two handlers do the work when a mathBox's textGrid has a selection. One ORs CharFlagSet.Rem into every cell from left to right and top to bottom, both bounds inclusive. The other clears only that bit with &= ~. Both then queue a RefreshItem from the rectangle's LeftTop to its RightButton. The logic is sound. The only issue is the member name they reach through, SelectRect.

I am keeping the rectangle a field under a lower-case name rather than wrapping it in a property. A property would look cleaner, but several callers depend on ref access: ResizeSelection widens the selection in place through ref tg.SelectRect, and MathCopy takes it by ref so it can adjust the selection. A C# property cannot be passed by ref, so making it one would force those APIs to be redesigned. Renaming the field to selectRect matches actCol, actRow and textCell and keeps the by-ref semantics intact.

Every reference has to move together, or the build breaks. That covers the remark and unremark handlers in other editors, the clipboard cut and copy paths, the selection drawing in MathBox, and the table or data-rect code that reads the bounds. A few comments elsewhere still mention SelectRect and probably deserve a look while I'm at it. No edge cases change: the loop bounds, the inclusive right and bottom cells, and the refresh extents all stay identical. A test should confirm that marking a selection as a remark sets Rem on every covered cell, including empty ones. It should also confirm that unmarking clears only Rem, leaves other flags intact, and queues a refresh covering the same rectangle.